Sound cue names such as "Main", "Pinch", "GameOver", "Erase", "Select" and "CursorMenu" are typed as raw strings all over the game scene and the menu and title scenes. A misspelt cue fails silently at runtime. Some fields start as a bare 0 instead of a named state, the eight-digit score limit is a literal number, and the background texture array has a hand-counted size. I want each of these values defined once and referred to by name, so that mistakes surface early and a change is made in one place. Sounds, state handling and scoring should behave exactly as they do now.

The game scene currently passes string literals to PlaySoundEffect and PlayBGM. It uses "Erase", "SpeedUp", "ShiftUp", "CursorGame", "Select" and "Change" for effects and "Main", "Pinch" and "GameOver" for music, and BGMName returns "Main". The menu and title scenes do the same with "Title", "CursorMenu" and "Erase". Nothing checks these names against the sound bank, so a typo means a sound just never plays. Because the menu confirm sound reuses the name "Erase", it is also impossible to tell whether the match with the puzzle erase sound is on purpose or an accident.

My plan is to route every cue through named constants on a CueName holder. The names carry their role: EraseSE, SpeedUpSE, ShiftUpSE, CursorGameSE, SelectSE, ChangeSE, MainBGM, PinchBGM, GameOverBGM, TitleBGM and CursorMenuSE. The menu confirm gets its own name, MenuSelectSE, even though today it plays "Erase". That keeps its meaning separate from the puzzle erase sound. To keep behaviour the same, MenuSelectSE must still resolve to the cue "Erase" for now, and I need to check that when I define it. Keeping the constants as strings, not an enum, means the signatures of PlaySoundEffect, PlayBGM and BGMName stay as they are, and the call sites are the only thing that changes.

The fields mode and saveMode are set to 0, and IsSaving compares saveMode against 0 directly. I'll use GameMode.Init and SaveMode.Wait in their place. This only keeps the same behaviour if those members really have the value 0, so I need to look at both enum declarations. IsSaving should then read as "not Wait and not End", which is what the 0 comparison already meant.

AddScore caps the score at 9999_9999 in two places, and its comment ties that limit to the eight digits of the score display. I'll replace both uses with Util.MaxScore. The display code probably holds the same limit, so both sides can share that one value. The logic stays as it is: the score is clamped only when it goes over the limit, and passing the limit still sets Mode to GameMode.Over. MaxScore must equal 9999_9999 exactly, or the point where the game ends will shift.

In the same pass, the loader sizes BGTextures with a literal 5 and a comment saying it matches bgNames. I'll size it from bgNames.Length so the two cannot drift apart, and drop the comment.

A test should pin down four things. First, every CueName constant equals the literal string it replaces, with MenuSelectSE equal to "Erase". Second, GameMode.Init and SaveMode.Wait are both 0, and IsSaving is false in the initial state. Third, adding score past the cap leaves the score at exactly the old limit and switches to Over, while landing exactly on the limit does not end the game. Fourth, BGTextures has the same length as bgNames. I also want to search the project for any cue strings I missed.